Every flat GBMSGUI entry point except the scan-type queries throws NullReferenceException unless the host has first assigned GlobalObjects.MyGUI. Callers such as the example program just call the entry points in order. The shared instance should exist from the start, so the calls work without setup.

Module1's entry points forward to GlobalObjects.MyGUI. That field is declared but never initialised, and the class comment states the rule: MyGUI must be assigned before any instance-forwarding call. Only the scan-type queries avoid this, because they are static. A host that starts with GBMSGUI_SetLanguage, as the example does, dereferences null. I could make each entry point check for null and create the instance lazily, but that puts the same guard into many methods and still leaves the field open to misuse. Initialising the static field to a new GBMSGUI creates it once, when GlobalObjects is first touched, and keeps every forwarder unchanged.

The GBMSGUI constructor probably should not do heavy scanner work, since it now runs on first use of GlobalObjects. That needs a look. Both summary comments have to change so they no longer demand an assignment first. A test should run the example end to end through the flat calls, with no prior setup, and confirm that no error code is printed.